The doc comments in the dashboard widgets and operational alerts code point to planning documents that readers cannot look up. These include tags such as "Seed-24 §3.2", "convention #6", "§7.2 #2/#3", "Resolution 7.17", "Method 2" and "looser-filter-2026-spec". A reader cannot follow them, and they date as those plans change. The comments should still explain the behaviour and the constraints, and should do so in their own words with no outside citations. IOccurrenceKeyBuilder is one of the files that needs this cleanup.

The IOccurrenceKeyBuilder interface carries comments that lean on an outside spec. The summary opens with "Seed-24 §3.2". The three method groups are labelled "Period family (convention #6)", "State-coupled family (convention #7)" and "Set family (convention #8)". The comment on the Muted key cites "§7.2 #2/#3" and says each Resolver reaps only time/state keys "per #6/#7". Without the document, these numbers tell a reader nothing. The comments that matter still make sense without them: a Muted row uses a fixed no-alert key that no reap pass removes, and that key is a literal string rather than the Compose() output.

I plan to remove only the citation fragments and keep every sentence that carries meaning. The family names (Period, State-coupled, Set) stay because they group the overloads in a useful way. The internal pointer to RecalculationDataLoader.cs:156-164 also stays, since it names real code and not a planning document. Rewording the comments more widely would add risk for no gain. In the Muted comment I need to fix the punctuation and wrapping so the sentence still reads well once the parenthetical goes.

The same cleanup applies across the area. That covers the OperationalAlertKind.Muted summary, the snooze-duration summary and the OperationsRowActionMode remarks. It also covers the per-widget content-action enums (Labour Budget, Cost Centres Over Budget, Heading Over Weekly Limit, Timesheets To Send, Repeated Lateness, Overtime Sharing, Overtime Trending Up), which drop "Method 1b/2", "Seed-16/17" and "looser-filter" mentions, and the Section enum comment. Only comments change, so nothing behaves differently and there is nothing new to test. A build should confirm that the XML doc comments are still well formed. A search for "Seed-" and "§" would show whether any references remain.